The host harness cannot reach items that sit off-screen in a scrolled UI panel. The inventory bar is a single row that scrolls sideways. When a level has more boosters than fit in that row, the later ones lie outside the panel's visible area. A tap on one of them still "hits" it, because hit-testing ignores the panel's clipping. A drag across the bar also does nothing to its scroll position. The harness should behave the way a finger does: a hidden item gets no touch, and the host says so. Dragging the bar should scroll it, so that a test can bring the last booster into reach and use it.

Today `TopAt(c)` takes the target control, uses its centre as the touch point, and walks every control under the UI root in show order. It keeps the last one that is shown and whose rectangle contains the point. It never returns null, because it starts from `c` itself. So a tap always clicks something, even when that point lies outside a scroll panel's visible rectangle, where no real touch could land. The drag command only sends mouse frames, and nothing moves a `dfScrollPanel`. That means the bar's hidden tail can be "tapped" without any scrolling, and it can never actually be scrolled into view.

I plan to have `TopAt` take a UI point rather than a control, so both tap and drag can use it. A candidate counts only if it contains the point and every `dfScrollPanel` ancestor contains it too. That models clipping without needing to know how the panel renders. The function returns null when nothing qualifies, and the tap handler then prints "host: nothing to touch at " plus the path and returns. I considered clipping against every ancestor. Ordinary panels may be laid out with children outside their bounds, for example the sub-inventory panel at a negative offset, so I limit clipping to scroll panels only. I'll split the rectangle test into a small `Holds` helper so both checks share it.

For drag, the start pixel p1 is in screen coordinates with the origin at the bottom left. The UI uses virtual units with the origin at the top left. I'll add `UiPoint`, which scales by the `dfGUIManager`'s FixedHeight over Screen.height and flips y. From the control under the start point I walk up to the first scroll panel and subtract the drag vector, in UI units, from its ScrollPosition. This matches a finger pulling content along. The scroll happens before the final release frame. I guard on UIRoot() being present so drags on a scene without UI still work. Clamping of ScrollPosition is probably left to the panel itself, and that still needs a look.

The scene side needs the inventory scroll panel to stop wrapping, so it stays a single row. A test should give level 7 all seven boosters and tap the seventh bar item, which must report that nothing is touchable there. It then drags the bar leftwards and taps the item again, which now must succeed. Using it on the board should leave one Reducer in stock and change the board as expected.